The database connection classes for PostgreSQL, SQLite and SQL Server are padded with needless code. Several methods store a result in a temporary variable only to return it, leave stray blank lines, or check for null only to return null. The logic should read directly, without dead steps, while every method keeps behaving exactly as it does now, so later edits are easier and reviews stay clean.

The reader methods in QXPgSQl all build the command, enlist it in DBTransaction when one is open, run ExecuteReader or ExecuteReaderAsync, put the result in a local (rs or rd), and return that local. In one async method the local is followed by several empty lines. ExeScalarAsync does the same with a local named value. GetDbTransaction returns null when DBTransaction is null and returns DBTransaction otherwise, which is just returning DBTransaction. QXSQLite and QXSQLServer follow the same pattern with their reader locals and the same null guard. I will return each call result directly and reduce GetDbTransaction to a plain return of the field.

Behaviour must not change. Returning inside the try keeps the same exception path into the existing catch blocks, and awaiting inside the try still lets async failures reach them. The comments saying the reader is handed back open and that the caller must dispose it stay correct and remain in place. I am not changing signatures, so the nullability of GetDbTransaction stays as declared in each class. Other provider classes that change with this are probably similar and need the same check. For tests, existing coverage of reads, scalars and transactions should pass unchanged. It is worth pinning down that GetDbTransaction returns null with no open transaction and returns the active one after a begin.